Each time the help or FAQ window opens, a new frmHelpShow form is created, shown modally and then left undisposed. Repeated use leaks window handles and other resources. The help windows should release their resources once the user closes them, and their behaviour should otherwise stay the same.

Two places build a frmHelpShow and call ShowDialog on it. One passes a two-character slice of this.Name and a table. The other passes "ID", the result of getAllFAQInfo and the topic "1001022". A form shown with ShowDialog is only hidden when the user closes it, not disposed, so the window handle and its controls stay alive until the finalizer runs. Since users can open help again and again, these objects probably pile up.

The smallest fix is to call Dispose on the form right after ShowDialog returns, in both places. A using block would also handle exceptions thrown by ShowDialog, but a plain call keeps the code close to its current shape and covers the normal close path. Nothing reads from the form after it closes, so disposing it there is fine. A test should open and close the help window many times and check that handle counts stay steady.